Setting the fake power source and fake consumer back to zero does not remove the free power they gave. The grid keeps the last surplus for good. Switching the cheat off should return generation to what the real generators produce, and a test should cover this.

The postfix reads FakePowerMwStatic and FakePowerConsumptionMwStatic. When both are zero or less, it returns at once. Otherwise it writes max(0, fake − consumed) into the free-electricity field. The game keeps that field's value and never resets it. So after the user zeroes both sliders, the early return leaves the last value in place, and 70 MW stays free forever. Always writing zero on the early return would wipe free electricity that something else in the game may set while the cheat was never used. Instead I track whether the postfix wrote the field with a static flag. I clear the field once, only if we wrote it, and then reset the flag.

The existing test only checks the on state. Its generated total matches the free power alone. I add a real 10 MW generator to the test world. With 100 and 30 set, the test expects 80. After zeroing both fields and ticking again, it should drop to exactly 10. That pins down both the clearing and that real generation is untouched.